In the translation memory cache, the code that opens a file-based TM and registers it in the cache goes through a throwaway local variable. That adds noise to a retry block that is already dense. I want it tidied to read directly, with behaviour left exactly as it is.

Right now the code may create and save a new FileBasedTranslationMemory if one is needed. It then opens the TM at path into a local, fileBasedTranslationMemory1, and immediately adds that to FileBasedTranslationMemoryCache.translationMemories under path. The local is used only once. Its numbered name sits awkwardly next to fileBasedTranslationMemory from the creation branch. This is pure readability, the same kind of cleanup as dropping a needless intermediate Task elsewhere. I'll construct the memory inline inside the Add call and leave the creation branch alone.

Evaluation order stays the same. The constructor still runs before Add. If opening throws, nothing is added and the exception still reaches the catch filtered on num < 2, so retry behaviour is unchanged. A duplicate key would still make Add throw as before. There are no other call sites to touch. Existing tests for opening a TM and retrying should pass as they are. A test should only check that after a successful open the cache holds a TM for path.